Whenever a loader raises a user notification or builds a data header, it has to cast the element type, section ID or notification source to int first. This happens all over the pond elevation-volume validation and similar loaders. It is noisy, and it drops type information at the call site. Callers should be able to pass those enum values directly, with the same results as today.

The pond elevation-volume loader reports three validation errors: an empty table ("TableNoItems"), elevations out of order ("TableNotSorted"), and a minimum volume that is not zero within six digits of precision ("PondElevationVolumeStartingVolumeInvalid"). Each of these calls AddUserNotification with (int)ElementType.Pond as its first argument. The same pattern repeats for SectionID.PreCalculation, NotificationSource.OverlayHydrograph, and ElementType.Catchment in DataHeader constructors, LoadRainfall, and collection Validate calls. So the int parameter itself is the real friction, not any one call site.

My plan is for those APIs to accept the enum values directly, probably through overloads or a common enum-typed parameter, so that each call site just drops its cast. The underlying integer passed along should be unchanged, so the stored notifications and headers stay identical. Those API changes live in other files that still need a look. I also need to confirm that no other overload becomes ambiguous once the enum versions exist. A test should check that each of the three pond errors still fires under its original condition and carries the same element-type value as before.